Several host scenarios each read private fields of game views by reflection, and each wires prefab button calls by building delegates by hand, with slightly different copies of that code. Field lookups only see the object's own class. Provide one shared way to do both, so inherited fields resolve too.

In this file the version-dialog step reads `_text` and `_buttonText` with `content.GetType().GetField(field, Members)`. That looks only at the runtime type, so a private field declared on a base class comes back null and the `GetValue` call throws. The `ToStoreButton` wiring also builds a `UnityAction` with `Delegate.CreateDelegate` inline. Other scenarios carry their own `Field` and `Get` helpers doing the same thing, and `Hands` repeats the delegate creation inside its tap code.

I'll give `Hands` a public `Field(owner, name)` that walks up `BaseType` using `DeclaredOnly` lookups. If no class in the chain has the field, it throws `MissingFieldException` instead of a null reference. I'll also add a `WireChild` overload that takes a method name and reuses a private `Call` helper. This file then calls those two. The per-scenario helpers go away, and every caller needs switching over. A test should check that a field declared on a base view resolves, and that wiring by method name still adds the listener only once per button.